The variable collection's text serialization code carries needless clutter. The parsing loop copies each loop variable into a second local for no reason. WriteToString declares a result string that it overwrites and then returns. Tidy both without changing behaviour, so the code reads plainly.

When reading from a string, the loop splits the text on '\n', names each piece rawline, and immediately copies it into line. Neither variable is ever modified, so the copy does nothing. I'll loop directly over line. WriteToString starts result as "", never reads that value, assigns string.Join("\n", lines) to it, and returns it. Returning the join directly says the same thing with less noise. I'm not going to rewrite the per-item join with LINQ or a StringBuilder. The existing array-and-join shape is clear, and this is a cleanup, not a redesign.

Behaviour has to stay identical. Lines with fewer than four tab-separated parts are still skipped. An empty collection still yields "", because joining an empty array gives "". Nothing else in this file needs to change. A round-trip test should pin this down: write a few items, read them back, and check that names, types, values and comments match. It should also assert that an empty collection writes "".